The Netsis and Logo credit-card integration code carries dead weight. Calls to `updateIntegrationFromApi` store results that nothing reads, conversions go through throwaway temporaries, type names are written out in full, and similar leftovers sit in the logging and helper code. This clutters the code and produces unused-variable warnings. Tidy it up so the code reads plainly without changing behaviour: the same payments are reported, rates are converted the same way, and the same log entries are written.

In the Netsis payment loop, the result of `CreditCardOperations.updateIntegrationFromApi` goes into `updPosApi`, which is never read. The call has to stay, because every payment must still be reported with its orderId whether booking succeeded or not. Only the assignment goes. The Logo integration has the same pattern; there, dropping the variable also leaves the `AlvoDex.Model.Results` using unneeded. In this file `IResult` may still be used elsewhere, so I leave its imports alone. The decimal-separator lookup spells out `System.Globalization.CultureInfo`. I shorten it to `CultureInfo`, but I still need to confirm that `System.Globalization` is imported here, or the short name won't compile.

For the exchange rate, `exchange` is a double that exists only to be passed to `Convert.ToDecimal`. I inline it but keep the double step. Parsing `exchangeRateResult.Data` straight to decimal looks simpler, but it could round differently and change the converted amounts, which is exactly what this cleanup must not do. The rule stays as it is: rates above 1 divide and the rest multiply. Other files get similar treatment: redundant `Cast<PropertyInfo>()` calls, a `String.Format` wrapped around `ToString("00")`, and unread response content in `LoggerManager`, whose summary has to stop claiming the content is read. A test should check that 1000 at rate 25 and 1000 at rate 0.04 both still give 40. It should also check that `updateIntegrationFromApi` is still called once per payment, on both success and failure.